The editor job tests are hard to diagnose when they fail. When the "no recompile" check times out, the failure says nothing about what the editor reported or what state the session's compilation was in. Also, the node browser job and the delete job could not both run. Mouse moves sent to the canvas back to back also seem to get lost. Failures should carry the console output and the compile state, and simulated mouse moves should actually reach the canvas.

The host already keeps a `console` buffer with what the editor writes out. The tests cannot read it, so a failing `Until(() => swaps > 0)` gives only "no recompile". I want one property that a test can append to its assertion message. It should hold the console text plus a short snapshot of the session: the state of the running compilation task, whether a next compilation is queued, `IsIdle`, and the `CurrentCount` of `workonRuntimesSemaphore`. That shows whether a compile is hung, still queued, or never started. These members are probably non-public and may sit on a base type, so I read them by reflection and walk up the type chain, checking fields before properties. A missing member gives "?" and must not throw, because this runs inside a failure message. `FCurrentCompilationTask` is probably a tuple, and I take the task from its `Item3`. If that does not hold, I report "none".

For the mouse, the comment I'm adding records the cause: the canvas accepts at most one move per frame (1/60 s) and drops the others. Synthetic moves fired back to back therefore vanish and drags go nowhere. I'd rather not change the editor's throttling or fake a frame clock. Sleeping 20 ms before each `MouseMove` is just over a frame and imitates a real pointer. Other mouse events stay undelayed. A test should drag a node with several moves and check that it lands where it was dropped.